In the GPAnalogDemod setup code, the lower time limit of 1e-9 s for the range cell and the horizontal scale cell carries a redundant (double) cast. The literal is already a double, so the cast only adds noise to code that readers check against the acquisition-length limits. Please tidy these calls. The limits and behaviour must stay exactly the same.

Both m_rangeCell and m_hScaleCells.ScaleCell get their limits through SetRange. The lower bound is written as (double)1e-9. In C#, 1e-9 is a double literal with no suffix, so the cast does nothing. The upper bound is different. It casts AnalysisParameters.AnalysisTiming.LengthRequested.Value, whose type I should confirm. It may be decimal or float, so that cast could be doing real work, and I'm leaving it alone. The comments say the horizontal scale limits mirror the acquisition-length limits. Keeping both calls written the same way makes that parallel easier to check.

I'm only dropping the cast on the literal, in both places, so the two stay consistent. The compiled constant is the same, which means no overload changes and no runtime change. That holds as long as SetRange has no overload that a bare 1e-9 would select differently. I'll check that before relying on it. UpdateFunction and MakeDependentOn are not touched, and no other file needs edits. A test only needs to confirm that both cells still report a minimum of 1e-9 and a maximum equal to the requested length after construction. Existing tests probably already cover this.